The markets repository no longer lines up with the markets API service. The service now exposes GetMarketsByIds, GetMarketsByTagId and SearchMarkets, each taking a cancellation token, but the repository still calls the older shapes. It passes a group value where the token belongs and drops the token on tag and search requests, so a caller's cancellation never reaches the HTTP calls. The repository should forward the caller's token on every server request, and its public methods should follow the same naming: GetMarketsByIds, GetMarketsByTagId, SearchMarkets. Token arguments, and count arguments where sensible defaults exist, should be optional.

Right now GetMarketsByIds computes a group, checks the per-market cache, and in each of its four refresh branches calls `_marketsApiService.GetMarketsByIds(marketsIds, group)`. The tag path, GetMarkets, calls `_marketsApiService.GetMarketsByTagId(tagId, maxResult)` with no token at all. GetMarketsBySearchForm calls `_marketsApiService.GetMarketsBySearchForm(form)`. Only the tag call still matches the service. It has GetMarketsByIds taking an `int[]` and a token, GetMarketsByTagId taking a tag, a max result and a token, and SearchMarkets taking a form and a token. So this file does not compile against the service. Even where a call happened to bind, the repository's own `token` parameter would never reach the network.

The fix is mechanical but touches every server call. In the ids path I pass `marketsIds.ToArray()`, because the service wants an array and the repository receives an `IList<int>`, along with `token` instead of `group`. The group is still computed and still keys the cache. The comment above it claims server requests are keyed by the same value, and that stops being true once the request carries a token instead, so I need to look at whether that comment is still accurate. In the tag path I append `token` to all four `GetMarketsByTagId` calls. The search method calls `SearchMarkets(form, token)`. I could keep the repository's old names and only fix the calls inside. But callers would then see GetMarkets in the repository next to GetMarketsByTagId in the service, so I rename the repository methods to GetMarketsByTagId and SearchMarkets to match.

While renaming I give the tokens a `default` value. I also give GetPopularMarkets a count of 20 and GetMarketsByTagId a maxResult of 100, since most callers probably want those without spelling them out. GetPopularMarkets keeps its fixed tag 1000374 and now delegates to the renamed GetMarketsByTagId. GetMarketById keeps its behaviour and still indexes the first market of the first group.

One edge case deserves thought. The branch that returns cached data and refreshes in the background now hands the caller's token to a fire-and-forget request. If the caller cancels after getting the cached result, that refresh is cancelled too and its `ContinueWith` sees a cancelled task. I need to check that the continuation tolerates a cancelled or faulted antecedent and doesn't write a bad result into the cache. The service's own comment notes that its wait ignores the token, so a caller queued there is not released by cancelling, and only the request itself sees it. I am not addressing that here.

Other places need to follow. The repository's interface probably declares GetMarkets and GetMarketsBySearchForm and has to be renamed, with matching defaults. Every caller of those two names, including view models, other repositories and tests, needs updating. Any mocks of the API service set up against the old method names or argument shapes also need adjusting.

Tests should pin down four things. The token given to each repository method is the one the service receives on every branch of both cache flows. The ids reach the service as an array with the same contents. GetPopularMarkets requests tag 1000374 with 20 when called without arguments, and GetMarketsByTagId defaults maxResult to 100. SearchMarkets forwards both the form and the token unchanged.